The helper routines in Module1 (calibration, signal loading, DAC setup, the result-string builder and a few small math wrappers) are full of leftover clutter: temporaries written once and read once, result variables that only copy a value before returning it, unused locals, explicit casts on constants that already have the right type, a self-assignment, and bare trailing returns. This makes code that pokes device memory harder to read and review, and some of it draws compiler warnings. Please tidy these routines so they read plainly while every computed value, memory write and return code stays exactly the same.

The routines do their work correctly but through a lot of noise. The string builder for results declares four doubles (temp through temp4) and a redundant null assignment to tempStrings, only to pass values straight into ToString("f1"/"f2"/"f3"). GetCalibVolts, RangeADCPset, sqrtl, abs, LoadRAMSygnal, LoadEEPROMSygnal and SetSDAC_Value each copy their answer into result or result2 right before returning. LoadRAMSygnal and LoadEEPROMSygnal also declare num3 = 20000 and never read it, and call their buffer numPtr, which says nothing about it holding a sine table. Nothing here is a bug; it is just friction for anyone checking offsets against the device structures.

My plan is strictly behavior-preserving. Temporaries collapse into the expressions that use them, copy-before-return variables go away, unused locals go away, trailing bare returns in Remove_DC and the configuration routine after Sleep(3000) go away, and the buffer becomes table. In SetSDAC_Value the code held in num2 becomes code, since it is the DAC code written at offset 39. I am not touching any pointer offsets, the malloc size of 40000, the loop bound of 20000, the sine formula, or the write addresses 0 and 1048576.

The casts on constants need a moment's care. The float literals already carry the f suffix, so (float) on them does nothing. For the short and sbyte stores, 10000, -10000, 4000, 20000 and 0 are constant ints that fit the target type, so C# converts them implicitly and the casts can go. The (double) on the uint read at offset 70 is redundant because uint widens to double implicitly. I am deliberately keeping the casts that matter: (sbyte)n and (sbyte)result on non-constant ints, the (ushort) and (uint)(int) chain in the sine table, and the cast on the conditional that picks 3 or 1 for offset 33, since that expression is not a constant.

The one spot that changes shape is the upper clamp in SetSDAC_Value. Today it reads "if val < 65535 then val = val, else val = 65535", which includes a self-assignment. I want "if val > 65535 then val = 65535". These agree everywhere: below 65535 neither form changes val; at exactly 65535 the old form assigns 65535 and the new leaves 65535; above it both clamp. So the boundary is safe. I also considered replacing the pair of checks with Math.Min/Math.Max, as RangeADCPset does, but keeping the existing if-structure keeps the edit obvious and avoids touching the lower check above it.

In the pointer loops, *((ushort*)(numPtr + i)) casts an expression that is already ushort*, so *(table + i) is identical. The malloc-failure path still returns -3, and the switch still only handles Sygnal_Type 0, leaving result at 0 otherwise; I am keeping that as is, not adding cases. Nothing outside this file should need to change since no signatures move; callers of these internal methods probably stay untouched, but a quick build confirms it.

A test, or at least a side-by-side check, should pin down the things a refactor could silently break: SetSDAC_Value writing the same code at offset 39 for inputs around 65535 (just below, equal, above), the sine table contents from LoadRAMSygnal and LoadEEPROMSygnal matching element-for-element, the -3 return on allocation failure, the float values at the six calibration offsets, and the formatted strings from the result builder, both with and without ValuesIdeal, matching exactly.